The image converter builds its file and folder paths with hard-coded backslashes. This covers the default "Converted" output folder, the def.BMP palette beside the executable, the output file name prefix and the size-named subfolders. On systems whose directory separator is not a backslash, those paths come out wrong. Paths should use the platform's own separator so conversion works wherever the program runs.

Right now the form joins strings by hand in four places. The default mOutputFolderPath is mInputFolderPath plus "\\Converted". The palette bitmap loads from StartupPath plus "\\def.BMP". GetOutFileName starts sOutFileEnd with "\\". The size switch sets mOutputSizeName to literals such as @"\SR244x153" and @"\Custom". Where the separator is '/', each of these becomes part of a file name instead of marking a directory. The palette load then fails, and output lands in oddly named files.

For the two places that join a base folder with a name, Path.Combine is the natural choice, because it also copes with a trailing separator on the base. GetOutFileName and mOutputSizeName are concatenated onto other strings, probably elsewhere, so I keep them as leading-separator fragments. sOutFileEnd becomes Path.DirectorySeparatorChar.ToString(). After the switch I replace '\\' in mOutputSizeName rather than rewriting every case literal, which keeps the table readable. Other concatenations around lblOutputFolder and the save path still need a look. A test should check the default output folder, the size suffix and the file-name prefix on both separator styles.